When a battle is set up again, the soldiers from the previous round stay in the scene as orphaned objects, because the lists that track them are emptied while the objects themselves live on. Also, after some soldiers are removed during closing, the marching loop stops short and the men with higher keys never march. Re-running setup should leave only the new soldiers, and every remaining soldier should march.

MakeMan calls Man_List.Clear() and then instantiates fresh BattleMan_pf objects, and after that calls Enemy_List.Clear() before its enemy loop. Clearing a dictionary only drops the references. The GameObjects from the previous call stay parented under Army (and probably under the enemy container too), so they pile up on screen. Before each clear, I'll go through the dictionary's values and Destroy each battleMan.gameObject. I'll skip null entries, because a man could already have been destroyed elsewhere, and Unity's null check catches destroyed objects.

The march bug comes from keying. Keys are assigned 1..army_display and 1..enemy_display. Closing removes entries, which leaves gaps. manMarch loops i from 1 to Man_List.Count, so once entries are removed the count shrinks below the highest key. The surviving men with large keys are then never visited. The ContainsKey check already handles gaps, so the upper bound is the only thing wrong. I'll bound the loops by army_display and enemy_display, which are the highest keys MakeMan ever assigns. Iterating the dictionary directly would also work, but it drops the ascending key order the code seems to rely on. I'll also reword the key comment so it no longer promises 1..Count. A test should run MakeMan twice and check that the child count matches the display numbers, and it should remove low keys and confirm the highest-keyed man still marches.